In the main page, each of the three "Update" menu handlers (Lighting, Carpentry, Plumbing) repeats the same steps to open its form as a modal dialog. I want that repetition gone, so all three open their dialog in one consistent way and a future update menu can be wired the same way. What the user sees should not change.

Each of UpdateLightingToolStripMenuItem_Click, UpdateCarpenteryToolStripMenuItem_Click and UpdatePlumbingToolStripMenuItem1_Click creates its form (UpdateLightning, CarpenteryUpdate, UpdatePlumbing), then calls Activate and ShowDialog on it. The class already handles the item menus this way: those handlers just call callItems with a new form. I'll add a matching private helper that takes a Form and does the Activate-then-ShowDialog pair. Each handler then shrinks to one call with its new form. Keeping Activate before ShowDialog keeps behaviour the same. Neither I nor any caller holds a reference to the form afterwards, so passing it straight in loses nothing.

The test side is being tidied too. The fans-and-wrenches setup that CalculateTests had as a private helper moves into OrderTests as a shared StartWithFansAndWrenches. OrderFansAndWrenches becomes private there, and both test classes call the new shared helper. No new test is needed. The existing order and calculate tests should pass unchanged, which shows the main page still behaves the same.